The data-layer browser classes carry dead code that raises compiler and analyzer warnings: locals that are assigned but never read, redundant casts, and needless temporaries. The noise hides real warnings, so I want it cleared without changing any behaviour.

In this query builder, the method that casts brParam to SampleBrowserParam also copies StartDate and EndDate into locals named startDate and endDate. Nothing that follows uses them. The query is built from ManualWhereList only. ValidateData declares Result as false and returns it from an extra nested block. I delete the two date locals and reduce ValidateData to returning false. I am not tempted to wire the dates into the WHERE clause. That would change which rows come back, and this is meant to be a cleanup, not a fix.

The same pattern repeats in the sibling browser data classes, so they get the same treatment. I also drop a few other things: an unused version read into a local in MonitorBrowserParam, a null-cast, redundant double and interface casts, and single-use temporaries for dialogs and message args. I keep the GetInt32 call itself, probably because deserialization expects that field to be read. A test only needs to show that the generated SQL text and ValidateData's false result are unchanged.